The field-initialization code in our REST client models is cluttered with casts that do nothing: boolean, integer and string literals are cast to the type they already have, and new lists are cast to an interface they already implement. This makes the generated-looking initializers harder to read and review. It also suggests, wrongly, that the casts matter. I want them gone across the model and event classes. Defaults, stored types and serialized output must stay exactly as they are, so nothing changes for consumers of the SDK.

In this file, the InitializeAllFields bodies call SetField with values like (bool)false, (int)0 and (string)"". The Privilege initializer calls SetFieldArray with (IList<Guid>)new List<Guid>(). Each cast is an identity or an upcast. false is already bool, 0 is already int, and "" is already string. So the cast cannot change which SetField overload is picked or what value ends up stored. The comment above IsEnabled claims the casts make the stored value's type explicit, but the literal's type is already fixed. The list cast is only an upcast to IList<Guid>.

I'll drop only the casts that restate a type the expression already has. Casts that really convert stay, such as (Newtonsoft.Json.Linq.JToken)value in property setters and (JToken)"" elsewhere. Removing those could change overload resolution. For SetFieldArray, I still need to check whether any overload takes List<T> or IEnumerable<T> more specifically than IList<T>. If one does, dropping the upcast could switch overloads. I expect T to infer the same way, but I'll confirm it. The IsEnabled comment about casts will read oddly afterwards and probably wants rewording. The same cleanup applies to the event classes, whose getters and setters wrap field-name and path literals in (string).

A test should pin down that a freshly initialized object keeps the same defaults. It should expect false for the flags, 0 for Opacity, Size and Priority, empty strings for OverlayType, MosaicOrientation, OverlayPosition, State and Description, Guid.Empty for Task and Id, and an empty Parents list. It should also check that two Privilege instances do not share a Parents list. Ideally it compares the serialized JSON before and after, so any shift in stored token type shows up.